The same query-string-building expression, which URL-escapes keys and values and joins them with "&", is copied into six request methods across two client classes. Any fix or change to how queries are encoded has to be made in six places. The query building should live in one shared place.

Each request method that takes a NameValueCollection of query parameters builds the query the same way. It walks AllKeys, runs Uri.EscapeDataString on each key and value (null counts as empty), joins the pairs with "&", and appends "?" plus the result to the URL. Escaping keeps an "&" or "=" inside a value from splitting it, and the comments say the signed values are read back unescaped from the same Uri. That makes the encoding a contract with the reading side, probably GetGetParamsValue. Six copies can drift apart.

I'll add a public static GetQueryString on Tools, which already holds URL helpers, and have all six call sites use it. Each caller keeps its own null check and "?" prefix. The join can take the IEnumerable directly, so the ToList call goes away. The output must stay byte-for-byte the same. A test should check that {a:"1", b:"x&y"} gives "a=1&b=x%26y", that null values and keys become empty strings, and that GetGetParamsValue reads the values back intact.